Picking Back in the options menu restores the difficulty and the volumes but keeps any change to the safe area. Pressing B undoes the safe area too. Back should behave like B and restore the safe area, so that leaving the menu without saving never keeps a change.

At present the options handler's case 4, the back button, puts back Difficulty, VolSfx and VolSound from their saved Old values, but it leaves Config.SafeAreaX and SafeAreaY alone, and a comment says so. The saved values OldSafeAreaX and OldSafeAreaY already exist. The fix is to assign them back in that case, the same way B does, rather than add any new restore path. I'll rewrite the comment to match. The knob positions still are not moved back here, and I'm leaving that as it is.

The options test currently checks only that SafeAreaX is above 70 after Back, then sets it back to 70 by hand before the next round. Now it should require exactly 70, so the manual reset goes. I'll also have the test check that MediaPlayer.Volume is back near 0.5, so the music volume is pinned down along with the saved volume values.